The self-diagnosis dialog shows incomplete and sometimes wrong hardware readings. When the board reports a boot counter, the count is never displayed. If any sensor in the middle of the list reads zero, the sensors after it are skipped, so a board with several voltages and temperatures loses entries. Disk temperature rows can mix up model names between drives, and disks whose instance name has no underscore padding get their model cut wrongly. Every sensor the board exposes, the boot count, and each disk's own model and temperature should appear correctly, including when a previously zero sensor later reports a value.

The boot-counter branch calls EApiBoardGetValue with BootCounterItemId. When the call returns 0 it does nothing, and the comment there says the board doesn't support the counter. That reads like success to me, so dwBoardBootCounter is filled and simply thrown away. I'll assign it to powerOnCount so the "Other" group can show it. The refresh and build loops walk TemperatureItems and VoltageItems up to VaildTempCount and VaildVoltCount. Those counts come from the name arrays, but the temperature loader only created an item when the reading was non-zero, so slots could be null. I could filter nulls inside the loops, but I'd rather have HWMData size both arrays to the name count and always create each temperature item with its name and unit, setting the value only when the reading is above zero. Then the loops can iterate over the arrays' Length, and a later GetTemperatureValue can fill a sensor that began at 0. UpdateItmeToList probably still needs to skip items that are not Initialed. I should check that, so untouched sensors don't render as blank rows.

In GetHDDDriveTemp, sHDDModel is declared outside the WMI foreach. A second disk whose parse falls through can inherit the first disk's model, so I'll reset it at the top of each iteration. instanceName.IndexOf("__") returns -1 for names like IDE\DiskST500LM012\4&..., and the substring arithmetic then breaks. Falling back to the last backslash cuts the model at the instance suffix.

The tests should pin down several things. A board with nine sensors should give 6 voltages and 3 temperatures. A zero "System" sensor should be present but uninitialised, and it should pick up 39 °C later. Two disks should each show their own model and temperature. The ST500LM012 name should parse. The SUSI path should list every voltage and "Boot Count|1234 times".